On the February car controller, navigating the pause menu with a gamepad is unusable. Holding the stick up races through the selection far too fast, and the cycle includes positions that map to no button at all. Stepping with the stick should move focus steadily through the five real buttons and wrap around, so a player can stop on the one they want and press Fire1 to activate it.

At present mycontroller_febbraio adds sincrement (0.6) to selector on every GUI event while the vertical axis is positive. It wraps once selector passes selectortotal (8). The rounded values 6 to 8 focus no button, and at 0.6 per event the focus skips across the menu almost at once. The guard before GUI.FocusControl is also broken: it calls Equals on the string from Mathf.Round and the integer 0, which is never true, so a rounded value of "0" still reaches FocusControl. I'll lower the step to 0.07, set selectortotal to 5 so the wrap matches the buttons that exist, and compare against "0". A smaller step alone would still leave the dead positions and the "0" case in place.

I'll add a test that holds ButtonVaxis up for 10 frames. That gives 0.7, which rounds to "1". The test then presses Fire1 and expects Application.levelAsked to be "intro2". The existing pause-menu test assumes a step of 0.4 over 13 frames. Its controller probably gets the same 0.07 step, so I'll change it to 65 frames, which reaches 4.55 and rounds to 5 for Resume. I still need to check that controller's step.